The UI tests find a text box by walking the window's visual descendants and matching a watermark prefix, and this chain is copied verbatim in several tests: the "نام فیلم" search box appears twice and the "جستجوی هنرمند" box once. The repetition makes the tests harder to read and means any change to how a box is located has to be made in each place. The lookup should live in one shared, readable place.

Each of these tests calls w.GetVisualDescendants().OfType<TextBox>().First(...) and compares the interpolated Watermark with StartsWith against a Persian label. The Ui static class already holds similar helpers, such as Shows, which searches the visual tree for text, and Click. So the natural home for this is a small method on Ui that takes the root visual and the watermark prefix and returns the matching TextBox. Then each test reads as "the box labelled X." I keep the exact semantics: the first match in descendant order, a prefix match on the string form of Watermark, and First throwing if nothing matches. That way no test changes behaviour, and a missing box still fails loudly.

The helper takes a Visual root rather than a Window, to match how Shows is written. Otherwise I only replace the three call sites in UiTests. The artist search case still chains .Text = "Brad" directly onto the result. The tests themselves pin this down. They should still type into the right box and see "Shogun", "Dark" and "Brad Pitt" show up as before. No new test is needed.